The wheel's touch-to-sector mapping uses a misleading method name and repeats the wheel centre (331, 331) as bare numbers in the angle calculation. Rename the method so it says it returns a sector, and give the centre coordinates names so the geometry is clear.

The method that turns a touch point into a WheelSector is called GetState, which hides what it returns. The call site in the touch-event switch reads as if it queries some state, when it really asks which sector a touch falls in. Inside, the angle comes from Math.Atan2(x - 331, y - 331), with the centre written as literals. Renaming it GetSector and using CENTER_X and CENTER_Y instead of 331 makes the intent readable. It also keeps the two coordinates in one place if the wheel geometry ever changes.

The behaviour must not change. The constants have to equal 331, and they probably belong with the class's other fields. The Atan2 argument order (x, y) stays as it is, so 0 degrees still points along +y, and the fold of negative values into 0..360 also stays. The only other caller to update is the switch in the touch handler, though I should still search the project for any other use of GetState. A test should pin the mapping: (331, 400) gives 0 degrees and (400, 331) gives 90, and each point lands in the same sector as before.